The registry helpers in the installer setup code (registering, unregistering, checking whether a component is registered, and reading its install location) open RegistryKey handles and never close them. Every call leaves the home key and the product subkey open until the garbage collector gets to them. During a setup run these helpers may be called repeatedly. Leftover handles can keep keys locked or slow to release, and they waste native resources. Each helper should release every key it opens, including when an exception is thrown, and its observable behaviour should stay the same.

Right now each helper calls GetHomeKey() and then OpenSubKey(productName) and keeps both in plain locals. Nothing ever calls Dispose or Close on them. In the register path it is worse, because prdKey gets reassigned to the result of CreateSubKey. The handle from the first OpenSubKey is dropped while still open, and the one from CreateSubKey is dropped after CreateInstallerEntries writes to it. These are native handles, so the fix is to make sure each one is disposed on every exit path.

The simplest way that guarantees this, including when the try block throws, is to wrap each key in a using statement. In the register method I'll put installerKey in an outer using, then give the opened product key its own using scope around the null check and DeleteSubKey. After that a separate using scopes the newly created key around CreateInstallerEntries. Splitting it this way means I don't reuse one variable for two handles. It also closes the read handle right after the delete runs, before the key is created again. In the unregister, is-registered and location methods I'll stack two usings over the existing if (prdKey != null) block, so the body stays as it is. A using on a null prdKey is fine, because C# skips Dispose when the value is null. Calling Close manually in each branch would also work, but it would be easy to miss one on an exception path. The existing catch in the register method stays.

I need to check that CreateInstallerEntries doesn't keep prdKey beyond the call, and that no caller expects a key to outlive these helpers. A test should register a product, confirm it reports as registered and returns the expected install location, and then unregister it. It should also re-register over an existing entry to exercise the delete-then-create path.